The property metadata classes in DmsProtocol_V1 are noisy to read. Every getter for max, min, default, increment, precision, read-only flag, array count, description and property ID declares a throwaway local and then returns it. Across dozens of properties this hides the actual values and makes them hard to review or compare against the protocol specification. Please simplify these getters so each one plainly returns its value, here and in the other files that use the same pattern. Every value, type and description text must stay exactly as it is today.

Each metadata getter in this file follows the same two-step shape: it declares a local with an explicit type and a name like max, min, defval, inc, prec, readonly_, arraycount, description or propertyid, then returns that local. The local is never used again, so it adds nothing. The useful information, such as 256 for the name's maximum, 108 for SerialNumber's property ID, or true for SerialNumber's read-only flag, sits in the middle of the boilerplate where it is easy to misread.

The problem is not a bug. These getters are mostly read to check a value against the spec, and doubling every body to two lines makes that harder. A reviewer comparing property IDs 0, 108, 154, 232, 238, 258, 66145, 66146 and 66151 has to skip past a declaration each time. The fix is to make each getter return its literal directly and keep the get block structure.

I considered converting these to expression-bodied properties or even constants. That would be shorter still, but it changes the declarations rather than just the bodies, and it would change the file's layout more than needed. If any of these members are part of an interface or overridden elsewhere, changing them to constants would also break that. Returning the literal inside the existing getter is the smallest change that removes the noise and keeps every signature untouched.

The one thing the local did was pin the literal's type, so I need to make sure the property's declared return type gives the same result. For uint getters, literals like 4294967295 and 4000000000 fit in uint, and 4294967295 is uint.MaxValue, so that still compiles and returns the same value. For byte and ushort getters such as the max of 32 or 5000, the int literal converts implicitly because it is a constant in range. If a getter actually declares int, object or some other type, the result could shift, through a compile error on the large values or a boxed int instead of a boxed uint. So I still need to check each property's declared type against the type the old local used. The default value is a string "1" or "0" in some classes and a numeric 0 or 30 in others, so I have to match those per property rather than assume one pattern. The description strings keep their verbatim @ prefix, so their text stays byte-for-byte the same.

The same pattern probably appears in the sibling property classes in other files of this namespace. Those should get the same treatment so the code stays consistent. If something in the project emits or templates these classes, it likely needs the same simplification, or the old shape will come back the next time it runs. That needs a look.

A test should read every metadata getter on each affected property and assert the exact value and runtime type. For example, the device-type name maximum is 256 as a uint, the connection-index maximum is 32 as a byte, the virtual-connector maximum is 5000 as a ushort, the ID maximum is 4294967295, the Locate time-out range is 1 to 60 with a default of 30, and the description strings match exactly. Checking the type as well as the value catches any place where the literal now resolves differently than the old typed local did.